The field that records whether card printing is paused is named `makeBrakFlag`. That name looks like a misspelling and does not say what the flag means, so anyone reading the print loop or the pause/resume button handler has to rely on the Chinese comment to understand it. The field should get a clear English name that describes its purpose, which is tracking the paused state. Behaviour must stay exactly the same. This is a readability cleanup that makes the pause logic easier to maintain.

Today the form keeps a private bool, `makeBrakFlag`, with the comment that it marks whether card making is paused. The start handler clears it when `threadPrint` already exists. In the print loop, each row first checks the flag; if it is set, the loop logs "打印暂停" and sleeps in 2000 ms steps until the flag is cleared. The pause button handler prints the flag and branches on it. When the flag is set and the thread is suspended, it resumes the thread and clears the flag. Otherwise it suspends the thread, sets the flag and updates the button text and enabled state. The flag is used correctly; only its name is misleading.

I'm renaming it to `pauseFlag`, which matches the comment and the "暂停" wording already used in the UI text, and updating every read and write in the file. I considered a larger cleanup, such as replacing `Thread.Suspend`/`Resume` or merging the flag with the thread-state checks. That would change behaviour, though, and this task is only about naming. So the logic, the log strings and the button text stay as they are, and the console line "线程状态：" still prints the same boolean.

The field is private, so no outside code can refer to it directly. I still need to search the rest of the project for the old name, in case other partial-class pieces of this form use it. A build will catch any reference I miss. No new behaviour needs testing. A manual check of the start, pause and resume sequence should show the same button labels and the same "打印暂停" log entry as before.